Employers created from the supplied template, or from its general-sector layout, do not yet work end to end with the journal and the accounting-package export. A new employer needs a sensible department file: no export package, an account length of 4, and every other setting at 0. Export must also produce a line for every package listed in bhp.fix, including "DAVI ACCOUNT/DAVILEX ONLINE". Otherwise bookkeepers can get empty exports or broken journals.

When a new employer is created, FrmNweWg clears BHP and writes the department file without filling anything in. The export package and the account length are left blank, while frm_Reorg, when it starts a department file, uses "Geen", 4 and zeros. The package names in bhp.fix also have to line up with the cases in frmWgMut. "DAVI ACCOUNT/DAVILEX ONLINE" matches no case today, so its settings are never set, and XPakketkeus probably produces an empty ExpRegel for it. I plan to fill BHP the way frm_Reorg does: BHP(1) = "Geen", BHP(3) = "4", and 4 to 50 set to "0". I will also add the Davilex name next to "DAVI ACCOUNT" in the same case instead of duplicating that branch. The WerkgeverTests expectation for afd position 102 changes to "4" because of this.

For the tests in this journal file, I first write the ALGEMEEN.BRA template as the employer's wg.dat with "Bedrijf 001" on the first line. I then check that the journal for period 1 raises no dialogs and that its first row equals JanuariJournaal(1). For the second test, I set BHP 8 to 50 to "0", as a fresh department file has them. I then walk every quoted entry in bhp.fix after the header and call XPakketkeus(1, 1, 1). I read the private ExpRegel field through reflection and collect any package whose result is empty. Collecting the names, rather than stopping at the first failure, reports all the packages that are missing at once.